Several public helper names in the NorlaTia code carry spelling mistakes: the card text sizing helpers (GetCardTextSiez, GetTextSiez, GetLergestWordLenght), GameUtils.GetAnseredQuestionsCountDesc, and a few AppConstants keys and callbacks such as UserGameStatsKet and Randome_Thougts. The misspellings make the code harder to search and read, and callers keep copying them. I want every one of these names spelled correctly, with the Android code, the doc comments and the unit tests all using the corrected names. Behaviour must not change: the same inputs should still give the same text sizes, descriptions and stored values.

The test class covering CardsUIHelper and GameUtils calls the misspelled names directly. It asserts that GetCardTextSiez returns 26, 17 and 13 for 48, 49 and 91 characters, and 17 for null. It checks that GetTextSiez gives 40 for "Extraordinarily good", that GetLergestWordLenght gives 0 for null, and that GetAnseredQuestionsCountDesc returns the "There are 15 total questions in 2 Games…" prefix, or an empty string for null. These are public static methods, so renaming them breaks every caller at compile time. That is what I want: the compiler shows me each place that still needs updating.

I am doing a plain rename, not adding correctly spelled wrappers and keeping the old names as obsolete aliases. The methods only live inside this app, so nothing outside the project should depend on the old spellings. Aliases would only keep the typos alive. The iOS sizing helpers call GetLergestWordLenght internally, and a doc comment says "Like GetTextSiez", so both get the new spelling. The Droid code that sets card text size and builds the answered-category adapter must switch names too. While I'm there, the fragment callback UpdateResulAfterGameResponseUpload and the constants UserGameStatsKet, Randome_Thougts and BreatherSettingstKey get the same treatment. Whatever calls that callback, probably an interface, still needs a look.

One caution: renaming a constant identifier must not change the string value it holds. UserGameStatsKet and BreatherSettingstKey are storage keys and Randome_Thougts is a saved phrase value, so a new value would orphan or alter data users have already saved. I'll check each one.

The tests should keep exactly the same expected values and only switch to the new names. That way they prove the rename changed no sizing band, no word-length result and no description text.